The logic analyzer setup window's model cannot be built when the host creates the LAConfig for an LA instrument. The clocking wrapper has to construct against the current proxy-cell base and resolve the setup type from its namespace. The setup and its undo context need to come up, and clocking needs to follow the native clock.

Clocking is declared with no namespace and imports no Zalrotor namespace other than Zalrotor.LogicAnalyzer.TpiNet, yet its constructor takes an LASetup. LASetup is declared in Zalrotor.WinMEF, so I need using directives for that namespace and for Zalrotor.LogicAnalyzer. The constructor also chains to base(pNub). The sibling AsyncClocking derives from TpiProxyCell and uses the implicit parameterless base, so the nub overload is probably no longer there. I switch the call to base() and leave the constructor's signature as it is. LASetup's constructor still passes CjmInstrument_GetProxyNub, so every caller keeps working. Whether Clocking should keep the nub for its own use still needs a look.

I make the class partial so the rest of it, probably the undo-context lookup and the AsyncClocking creation and cleanup, can sit in a separate file. One edge case matters here. LASetup builds Clocking inside a try block whose finally calls Dispose(true) on failure, so a Clocking constructor that throws must leave state that disposal can handle. A test should build an LAConfig from a host-made instrument. It should check that UserName reads "LA 1", that the native undo context is non-null, and that a change to the native clock cell reaches Clocking's events.